SmartThread's Start accepts an object meant for the thread function, but the function always receives null, so a caller's data (for example, which board to use) never reaches the worker. The requested priority is also not applied to the new thread. Both should take effect.

Start already resets delegate_function and builds a fresh Thread on thread_Execution, because a Thread cannot be started twice. It never stores obj_passedIn, though. So obj_toUse, which the loop passes to delegate_function on each unpaused pass, stays null. Likewise e_priority is in scope but never set on thread_activeThread. My fix is to assign obj_toUse next to delegate_function and set the new thread's Priority before it runs. Doing this in Start, rather than when the thread is built, means every restart picks up the new argument instead of a stale one. I also need to drop the comment in the loop that records the null behaviour.

A test should start a function that records its argument and returns true on the third call. It should check that the function saw the passed value and ran exactly three times. It should also check that Start is refused while the thread is active, and that Pause, Resume and Stop still behave.